In FusumaList2SceneGUI, the code that sets up each room's door (fusuma) has confusing local names. The string holding the room number is misspelled "fulsumaNum". Both the lock-movie clone and the food-progress clone are held in a one-letter variable `t`. The page calculation uses a name, calcDisplayGridWidth, that does not match what the value is. I want these renamed to say what they hold, so the setup and paging logic is easier to read and safer to edit. Runtime behaviour, including object names like "MCBUnlock…" and "ProgressFood…", must stay exactly the same.

The room setup loop skips RoomData.RoomID.Premiere and turns the numeric room ID into a string. It uses that string to find a GameObject named "Fusuma" plus the number, and skips the room if none exists. Otherwise it stores the transform in dictRoomFusuma. Locked rooms get an instantiated copy of tMcbUnlock, parented to the door and positioned with mcbUnlockPosiX/Y. That copy is named "MCBUnlock" plus the number and set up as a non-looping MovieClipBehaviour. Unlocked rooms get a copy of progressFood instead, named "ProgressFood" plus the number. Its UISlider takes the value from RoomScene.GetProgressFood, and its "ImageEmpty" sprite is driven by whether that value is at or below zero.

The problem is only in the names. "fulsumaNum" is a typo of fusuma. It is easy to misread and easy to repeat when someone copies the pattern. Both branches hold their clone in a variable called `t`. They are separate scopes, so this compiles, but a reader has to track which prefab `t` means in each block. In the page calculation, calcDisplayGridWidth is really the signed horizontal offset of scrollPage from scrollPageDefaultX. It is not a grid width; the grid cell width is a separate field. That name makes the division by gridCellWidth look odd.

I'll rename the number string to fusumaNum and the two clones to cloneMcbUnlock and cloneProgressFood. Those names say which prefab each one copies, and they fit the existing mcbUnlock and pfEmpty locals. The page offset becomes distanceX, since it is a distance along x that is later passed through Mathf.Abs. I considered pulling the repeated instantiate, parent and position steps into a helper, because both branches share that shape. I'm not doing that here: the task is clarity with no change in behaviour, and a helper would widen what needs reviewing.

The renames must not alter any string values. The literals "Fusuma", "MCBUnlock" and "ProgressFood" stay as they are, so the generated object names stay identical. That matters because UnlockFusumaLoop probably finds these objects by name; that needs a check, but since names don't change it should be unaffected. The two clone variables are block-scoped, so their new names can't clash with each other or with the fields this.tMcbUnlock and this.progressFood. The page rounding is untouched: MidpointRounding.AwayFromZero, the plus one, and the clamp to at least 1 all stay.

All the renamed identifiers are locals, so no other file refers to them and nothing else needs to change. I should still search the file for any leftover "fulsumaNum" or stray `t` in these blocks so the build stays clean.

No new behaviour needs testing. A quick regression check is enough. Opening the scene should still produce an "MCBUnlock"+id child on each locked door, held on its lock frame. It should produce a "ProgressFood"+id child with the right slider value on each unlocked door. ImageEmpty should show only when food is zero or below. Scrolling should report the same page numbers as before, never below 1.